The tab control used for the main and status tabs is named SettingsTabControl, but its job is to hand the shared deck to controls on the selected page and to move Host into that page. The name is misleading and should say what the control does. The tests have to keep working after the rename.

The class in Views inherits from TabControl. It passes the shared deck only to controls on the selected page and moves Host into that page's ContainerPanel. Nothing in it has to do with settings, so I'm renaming it DeckTabControl. The behaviour stays as it is and only the name changes. The main form's designer declares _MainTab, _StatusTab1 and _StatusTab2 with this type and constructs them as Views.SettingsTabControl. Those declarations and constructor calls have to switch to the new name, or the build breaks.

The test helpers also refer to the type by name. The setup loop forces a Handle on each of the three tab fields, and ShowPage picks a page by its text and finds a child control in it. Both read the fields through a generic Field<T> helper. That helper probably casts the reflected field value, so if it still asks for SettingsTabControl it will fail once the fields change type. I'll update both uses and rerun the tests to confirm that each page still gets the deck. I should still search the project for any other references to the old name.